The random FMC initialisation can produce impossible flights. The arrival airport can come out the same as the departure, and the alternate the same as the arrival. The block fuel sent to the FMC is also too low because the taxi share barely counts. I want a random setup to always be a believable flight: distinct airports wherever the airport list allows, and a block fuel that includes taxi fuel properly.

In SubmitRandomDepartureArrivalAirports, Dep_Airport and Arr_Airport are each drawn independently with GetRandomAirport from the same collection, so a repeat is possible. The alternate is drawn the same way from _regional_airports with no check against _arr_airport. I'll draw the second pick from the list minus the first, using Except. Excluding beats retrying in a loop, which would spin forever on a one-element list. For that one-element case I'll use DefaultIfEmpty with the excluded airport as the fallback, so GetRandomAirport never gets an empty list. Except relies on AirportJSON equality. That is probably reference equality unless Equals is overridden, and it works here because the excluded item came from the same list. The file needs System.Linq in scope, which I still need to check.

Block fuel is computed as _trip_kg + _alternate_kg + _final_kg + _taxi_kg and then divided by 1000 for entry. Despite its name, _taxi_kg is probably held in tonnes, unlike the other terms, so I'll scale only it by 1000f. I still need to confirm where _taxi_kg is assigned. Tests should check that departure differs from arrival and the alternate differs from arrival whenever the list has at least two airports, that a single-airport list still works, and that the submitted block fuel equals the full kilogram sum over 1000.